When a work item has no saved tree yet, the electrical plan tree is created with fixed site parameters written straight into the code: 40 °C ambient temperature, 10 kV line voltage, aluminium conductor, plastic insulation, and welded steel conduit for both the main leads and the motor leads. Those values ignore the defaults configured for the application, so a new plan can start with parameters the site never chose. New trees should start from the configured defaults, and those values should be saved with the tree right away.

Today, when the stored Field_Tree text is shorter than 10 characters, the loader builds a default XML string. It holds an ElecRootNode with a hardcoded ElecPara block plus one main distribution box with coincidence factor 0.9 and allowed voltage loss 5, each with a fresh GUID. It writes that string back through wn.SetField, parses it, creates the ElecRootNode and calls LoadXml. The site parameters are literals, so a new plan never reflects the configured defaults. I expect the root node already falls back to config-file defaults when ElecPara is missing, probably through the project-parameter control's default-loading path, but I still need to check that LoadXml really does this.

I will drop the ElecPara block from the default XML, keep the box node and the GUIDs, and let the root node fill in its parameters as it loads. The stored tree would then lack the parameters until something else saved it, so I will track an isNew flag and call elecRootNode.SaveXml("1.0") right after LoadXml, only for a freshly created tree. I could read the config values here and format them into the string, but that would duplicate logic the root node already owns, and the two copies could drift apart. I also need to confirm what the "1.0" argument to SaveXml means.

Existing trees with their own ElecPara must load unchanged and must not be re-saved. A test should start from an empty Field_Tree and check that the saved XML contains site parameters equal to the config defaults, plus the single 总配电箱 with 0.9 and 5. A second test should check that a stored tree is left as it was.